When the host is started a second time in the same process, after closing and disconnecting, the variable-object coordinator has to keep working. The component holds on to the first coordinator for the whole process, so that coordinator must serve the new start's devices and be the one registered as the service. Each start should also register its services in the same way, with a coordinator for that start's devices, so that a restart behaves like a first start.

Today the start routine handles the coordinator in one place, next to the other device-backed services. It either reuses the static `variableObjects` or creates one from `host.Devices`, sets its `Devices` to the new devices, and registers it as `_VariableObjectCoordinator`. The registrations that come after it run against whichever instance is registered at that point. On a second start that is the old, kept coordinator rather than a fresh one for this start. I suspect this ordering is what makes a restart differ from a first start, though I still need to check what `MeasurementTriggersServices.Create` and `MeasureDataManagement` read while they are built.

I plan to split the work in two. First, register a plain `new VariableObjectCoordinator(host.Devices)` in the usual sequence, so every start registers its services the same way. Then, once the trigger services and `MeasureDataManagement` are registered and just before the component is created and sited, adopt the kept instance. On the first start the static is empty, so I take the coordinator just registered, reading it back through `ServiceAccess.GetService` and casting it to `VariableObjectCoordinator`. On a later start I keep the static. Either way I point its `Devices` at `host.Devices` and register it again, so the component and anything resolved afterwards see a single coordinator. The cast relies on nothing else replacing that registration in between, which holds within this routine. The comment on the field gets a small wording update to match.

In the test helper, the restart path now builds a fresh `StartedHost` and takes its `Host`, so both starts go through the constructor. A test should start, close, start again, and check that the registered coordinator is the kept one and that its `Devices` are the second start's devices.